The encryption helper class is hard to read. Its fallback key field is called `key1`, which says nothing about its purpose: it is the value used whenever a caller passes no key. One of its methods also creates a `UTF8Encoding` local that is never used. I'd like the class tidied so a reader can see what each piece does. Behaviour must not change at all, because values already produced with these methods still have to decrypt exactly as before.

Every method in `SecurityMethods` follows the same pattern. It takes the caller's `Key` string and, if that is null, falls back to the class field `key1`. The chosen bytes are hashed with `MD5CryptoServiceProvider`, and the result becomes the key for a `TripleDESCryptoServiceProvider`. The name `key1` suggests it is one of several keys, but it is only the fallback when `Key` is null. The method between `EncryptString` and the decrypting method also declares `myutf8`, a `UTF8Encoding` that nothing reads. This is part of a wider tidy-up of dead locals and unclear names across the migration code, not a behaviour fix.

I'll rename the field to `defaultKey`, because that states its role inside the null check. I'll update all three `ComputeHash(Key == null ? ... : Encoding.ASCII.GetBytes(Key))` expressions to match, and drop the unused `UTF8Encoding` local. I'm not going to pull the repeated MD5 and TripleDES setup into a shared helper, even though the duplication invites it. That would be a structural change, and it adds risk to code whose output must stay byte-for-byte the same. The field is private, so the rename shouldn't reach outside the class. I should still search for any reflection or serialization that might refer to the name, just to be sure.

The field's contents, the encoding used to build it, and the hashing path all stay as they are, so the derived key is unchanged for both the null and non-null cases. A test should round-trip a string through the encrypt and decrypt methods with `Key` null and with an explicit key. It should also decrypt a value that was produced before the rename. If the output is deterministic for a fixed input, comparing ciphertext captured before and after would pin this down further.